The aperture mechanism interop enums only use underscore-style member names such as enApertureMechanism_C1 or enApertureMechanismType_Manual. Other code refers to the same members without the underscore, for example enApertureMechanismC1 or enApertureMechanismTypeUnknown, and that code cannot build against these enums. Some values it needs are also missing: states such as alignment or focusing position, PSA aperture or condenser lens inserted, and set-aperture busy; condenser and objective mechanism types; and per-aperture types like condenser 1 to 3, objective and selected area. Both naming styles should work, and existing numeric values must not change.

Right now enApertureMechanism, enApertureMechanismState, enApertureMechanismType and enApertureType are implicitly numbered lists with underscore names only. Code that uses the names without the underscore, plus a few states and types that are not defined at all, fails to compile against them. The values cross an interop boundary, so the numbers matter as much as the names. I can't rename the existing members, because current callers rely on them. So I keep every existing member where it is and add the underscore-free names as aliases that point at the existing members, for example enApertureMechanismC1 = enApertureMechanism_C1 and enApertureTypeUnknown = enApertureType_Unknown. That way the two spellings always share one value.

The members that are really new get explicit numbers instead of implicit ones. For enApertureMechanismType, Unknown, Manual and Motorized sit at 0 to 2, so Condenser is 3 and Objective is 4. For the state enum the new members run from 8 to 15, and for enApertureType from 6 to 10. These probably follow straight on from the last existing member, but I still need to confirm each number against the other side of the interface rather than trust the count. Pinning the numbers explicitly also stops anything from shifting if members are reordered later.

There are a few things to watch for. Because the aliases share values, a switch cannot use both spellings as case labels, and Enum.ToString or GetName may return either name for an aliased value. Any code that turns these values into text or parses them back needs a look. Tests should check that each alias equals its original member, that each new member has exactly its intended number, and that the existing members keep their current values.